The daily login reminder notification is only scheduled the first time the native alarm receiver is created. When the daily login popup appears in a session that already has the receiver, or when the player turns reminders off and back on, no "Collect your daily login prize" alarm is scheduled. Players then miss the reminder. The daily notification should be scheduled every time one of these paths runs.

In RADailyLogin, three places schedule the daily alarm: first start, the later date-check branch, and turning reminders back on. Each one calls startAlarm on nativeObj, but the call sits inside the `if (nativeObj == null)` block that builds the AlarmReceiver. Once nativeObj exists, the scheduling step is skipped without any sign. That hurts most in the reminder toggle, because stopReminder probably cancels the alarm, and turning reminders back on in the same session never restarts it. My fix is to keep lazy creation of the object inside the null check and move the startAlarm call out, so it runs on every pass. I could drop the guard and build a new AndroidJavaObject each time, but that would keep creating receivers when one is all we need. The "first started" comments also need rewording.

For the tests, the short-launch daily login test should check that startAlarm(1, ... is logged. The menu test should expect exactly one matching startAlarm call with the full arguments at startup. It should expect a second call after reminders are toggled off and then on again, which proves the call now runs even though nativeObj already exists.